The ticket history screen misbehaves when network replies arrive late. Say a page request is still in flight when the list gets reloaded, for example after a ticket is cancelled. The old reply can then land in the fresh list and mix stale rows into it. The replies to the confirmation-mail and cancellation requests can also come back after the user has left the screen. In that case they try to show a toast or rebuild a view that no longer exists, and this can crash. Late replies should be ignored quietly in both cases.

Right now each page load makes a new MobilServiceWcf and hooks DataLoaded straight onto TPS_DL_ZoznamTicketovCompleted. Every load gets its own service object, but nothing ties a reply to the list it was asked for. ReloadData probably puts in a new adapter and starts again from page one. If a reply to an older request comes in after that, DataLoaded adds its rows to the new adapter. In the send-mail and Storno completion handlers, ShowProgress is cleared and then Activity is used for Toast.MakeText. The Storno handler also calls ReloadData(View). Both can run after the fragment is detached, when Activity or View is null.

To fix the load, I grab the current adapter in a local called requested before I send the request. I then wire a lambda that only forwards to DataLoaded if requested is still the same object as adapter. I considered a request counter, but the adapter is already the thing a reload swaps out, so comparing it costs nothing extra. For the two action handlers, I return early when Activity is null, right after clearing ShowProgress. That way the spinner state still gets reset. In Storno, I skip ReloadData when View is null. The list gets rebuilt when the view comes back anyway.

The winning-tickets list needs the same adapter guard, and the ticket-check handler needs the same Activity check. Tests should cover two things. First, a reply that comes in after a reload leaves the new adapter unchanged. Second, a cancellation reply that comes in after the fragment is detached neither throws nor shows a toast.